In the credit note form, and in several other grid screens, the grid's standard styling and column setup does not apply properly. The styling routine runs before any columns exist. The columns created afterwards miss it. Every grid should come up fully styled when its form opens.

The CrNote constructor calls SyteNix.SetGridCol(mGrid1) straight after InitializeComponent. Only later does it add the ten columns through mGrid1.AddColumn. Those are Code, Description, Qty, Price and Total, plus five zero-width hidden columns that hold data. SetGridCol probably applies settings to the grid's existing columns, or depends on them existing, so the columns added afterwards miss its formatting. That is worth confirming in SyteNix. The fix is to call SetGridCol after the AddColumn loop and before the PreviewKeyDown handler is wired. I prefer this to adding a style pass inside AddColumn or calling SetGridCol twice, because it keeps one call in one place.

The same ordering fault exists in TakeOnBal, PriceListAdmin, PawnOutstandRep, PawnRedRep, VatReport, DebtorSearch and mEnquiries. In mEnquiries both mGrid1 and mAge need their own call after their own columns. All of these get the same reordering. A test should open CrNote and check that every column, including the hidden ones, carries the settings SetGridCol applies.